The data-binding controller and its inner per-control binding cannot be set up in one step. A caller has to build them and then fill in the bound type, the collections and the source separately, which is easy to get wrong and leaves half-built objects. I want to create a controller for a type, optionally with an object (or Nothing), and to create a control-to-data binding in a single call.

The controller has a public add that forwards to a four-argument overload, but nothing sets its bound type or creates its child controller dictionary and its component binding list, so those must be set some other way before add is usable. I will add a constructor that takes the bound type and an INotifyPropertyChanged object. It stores the type and creates both collections before it assigns BoundObject. The order matters because the BoundObject setter probably walks the child controllers and bindings. The object may be Nothing, so that setter still needs a check that it copes with Nothing.

The nested binding class gets the same treatment. Its constructor takes the control, the control property name, the source, the data property name and the controlWithSource flag. It stores these, looks up _controlProperty by reflection on the control's type, and only then assigns the write-only DataSource. That setter probably resolves _sourceProperty and hooks PropertyChanged, so it needs the stored names first. If the property name is wrong, GetProperty returns Nothing, and the code that later uses _controlProperty needs a look. A test should build a controller with Nothing and check that add works, and check that a binding resolves the control property and accepts its source.